The cross reference window leaves things out. With the cursor on an OUT coil such as Y0, the coil's own OUT instruction never appears. After the window has been opened, typing an address into its address box and pressing Return should list every use of that address, but this is unreliable. An address used nowhere should give an empty list. Opening and using the window must also leave nothing in the error logs. That includes the tag editor's log, which today does not seem to follow its configured settings.

The online cross reference builder walks each rung's elements and skips some coil types with a switch on GetCoilType. CoilTypes.Out is one of them, along with LabelCall, LabelReturn and Jump. That is why a coil never lists itself. I drop Out from that switch, keeping the other three, and update the comment. Calls, returns and jumps still add nothing.

ShowCrossReference hands the header the adjusted operand through DoDataExchange. It never stores that operand as the document's ActiveDevice. The header reads that device when an address is typed in, so I assign ActiveDevice first and pass the same value to DoDataExchange. SetConfigPath reads TCE.ini but not the tag editor's error log settings. I make it also call ErrorLogHandler.Instance.ReadValuesFromIniFile, so that log lands in the temporary folder like the program's own. Otherwise I probably can't assert the logs are empty.

When the last document is closed, the code today calls MoveNext and dereferences Current. It lets the throw be caught and logged. That would pollute the error log the test checks. So I set ActiveDocument to null when MoveNext finds nothing, and call Activate only when one exists.

The test builds two LOD X0 instructions and an OUT Y0 in the main program. It runs menu command 3009 and finds the CRContainer in the docked window. It checks the table rows for "Main Program 1 1 OUT 2,0". Then it types I0 (the input the comment calls X0) and expects the two LODs at 0,0 and 1,0. It types M7 and expects no rows. OperandText_KeyDown is private, so I reach it by reflection. Last, the test asserts the error log is empty. AnswerNoWhenClosing in a finally block keeps the close prompt from hanging.